When the shop fills in prices, it starts a fresh scan of the present-info table for every store product. I'd like this done in a single forward walk over the table instead. The shop test should be updated to check only the standard store order.

Right now the loop over `_info` asks `_presentInfo.Values` for a new `IEnumerator` on each iteration. Every product then walks the present-info entries from the start, casting each one to `PRESENT_INFO`, until it finds its match. I'm going to create the enumerator once, before the `listIndex` loop, and never reset it. After that, each product continues from wherever the previous match stopped. That gives up the independence each product had before. A product only sees entries after the last match, so the result depends on the order of `_info` lining up with the order of the dictionary's values. I'll put a comment right above the shared enumerator that says this, so nobody assumes the matching still ignores order.

The existing `ProductsGetTheirKindsInAnyStoreOrder` test re-initializes purchasing with reversed and partial product lists. It probably won't hold under a shared enumerator. For example, once `noads` matches first, the earlier coin entries are already behind the enumerator. So I'm narrowing the test to the default start-up order: after `frames 300`, `_info` kinds should be COIN1, COIN2, NOADS. Other store orders are no longer covered, and whether any caller re-initializes with a different order still needs a look.